The names of the multi-system transfer options do not match what the options do. The menu texts describe every option as moving the first needle, into either the first or the second row, coming from the left or from left or right. The code, however, calls two of the options "second needle", which suggests a different behaviour. Anyone reading or extending this code can easily pick the wrong option. The options should be renamed so each name states where the needle comes from and which row it goes to. What users see must not change.

In this view model, the TransferMultiSystem value drives three separate switches. The first sets DisplayText from translation entries. The second sets an indicator icon and a colour from ApplicationSettings.DefaultColors.TransferMultiSystem, indexed by ControlData.MaxDistance plus a fixed offset per option. The third picks the entry name, for example "TransferFromLeftFirst_CDMultiTransfer". Four enum members are involved: FirstNeedleFromLeft, SecondNeedleFromLeft, FirstNeedleFromLeftOrRight and SecondNeedleFromLeftOrRight.

The problem shows up in the display text. SecondNeedleFromLeft uses the translation part "FirstNeedleSecondRow", not anything about a second needle. The same holds for the left-or-right variant. So the actual difference between each pair is the target row, not which needle moves. The enum names mislead, and the help entry names ("...First..." / "...Second...") only look consistent with them by accident. The honest names are FirstFromLeftToFirstRow, FirstFromLeftToSecondRow, FirstFromLeftOrRightToFirstRow and FirstFromLeftOrRightToSecondRow. Each name carries the direction the needle comes from and the target row, which is exactly what the translated text shows.

I could leave the enum alone and just add comments, or rename only the two "Second" members. I prefer a rename of all four. A partial rename would leave the "FirstNeedle..." members inconsistent with the new pattern. Comments beside misleading identifiers are weaker than identifiers that say the truth at every call site.

This is meant to be purely a rename. Every branch must keep its current mapping: the same translation keys, the same icon resources (TransferOrderLeft2Before1Cd16, TransferOrderLeft1Before2Cd16, TransferOrder2Before1Cd16, TransferOrder1Before2Cd16), the same colour offsets 1, 11, 21 and 31, and the same help entry names. I must not reorder or renumber the enum members in its definition. If they have implicit values, their numeric identity has to stay put. This matters because stored patterns or machine data probably carry the value as a byte or integer. Before renaming, I also need to check whether any serializer, settings file or XAML binding refers to the members by name as a string. A name-based persistence would break existing files and would need a compatibility mapping. Off and FreeDefinedOrder are untouched.

Beyond this file, the enum definition itself has to change, along with every other switch, converter or comparison that uses the old member names. The compiler will catch most of these. Any reflection or string-based lookup of the names will not be caught, so those need a search by hand. The comment inside the icon switch, which explains the colour indexing by example, should also be checked so it uses the new member names.

A test should pin down, for each of the four renamed options, the DisplayText, the IndicatorIconResource, the colour index for a given MaxDistance, and the help entry name. That proves the rename changed nothing observable. A second check should confirm that the underlying numeric values of all TransferMultiSystem members are unchanged, and that any round-trip through whatever format stores these values still reads older data correctly.